Several payment interfaces have their gateway addresses fixed in code. Sites that need a different host, such as a test server, a proxy or a migrated domain, cannot reach the gateway without a rebuild. The gateway host should be settable per interface in the UNIONPAY section of kmjxc.ini, and today's address should stay the default.

Right now this class holds four full URLs in private string fields: pay, refund, order query and refund query. Each one repeats the same host followed by its own path, and nothing reads them from configuration. To let the host be overridden, I keep the host in a single field, url_host, and turn url_pay, url_return, url_pays and url_returns into expression-bodied properties that join url_host with their existing paths. That way the rest of the class still uses the same names and gets the current host. I could have read four separate URLs from the ini file, but the paths are fixed by the API and only the host changes between sites, so one key is enough.

The read goes in checksetting, as Ini.ReadString("UNIONPAY", "gj_url", url_host). If the key is missing, the current host stays, so existing installs behave the same. Since checksetting probably runs before each request, the value is picked up on every check. The other interfaces get matching keys, each named with its own prefix. A test should check that leaving gj_url unset keeps the current URLs, and that setting it changes all four endpoints.